PingPong effects misbehave at the far end: once time passes Duration, the speed can keep flipping instead of turning back once. Separately, CustomCurve time sampling gives wrong deltas, because the curve is sampled without normalising by Duration and the result isn't scaled back. Both should play back correctly.

In PingPong mode the speed flips whenever currentTime >= Duration. Since PingPong doesn't clamp, time can overshoot the end by a frame. After the flip, the next frame may still be at or past Duration, so the speed flips again and the effect sticks at the end or jitters there. I'll make each end flip only the speed heading into it, so the upper end requires speed > 0. The lower end probably needs the matching speed < 0 guard. I still need to check it in the surrounding code.

For CustomCurve, the delta is currently computed from GetTime() plus the raw delta in curve space. I'll evaluate the curve at (currentTime + deltaTime) / Duration and at currentTime / Duration, then multiply the difference by Duration. Going through currentTime instead of GetTime() avoids sampling an already-sampled value. A zero Duration would divide by zero, so that needs a look. Tests should pin down that an overshooting PingPong reverses exactly once, and that a linear 0→1 curve gives a delta equal to the raw delta.